Several value-conversion methods in the GUI code compare a string against literals like "None", "Solid", "Right", "Center", "Above" and "Below". Each comparison first assigns the literal to a throwaway local `s3` and casts it to `System.Object`. That noise hides a simple equality check. The code should read plainly and behave exactly as it does now.

Each of these methods takes a string `s` from `value` and, if it is not null, checks it against two literals in an if/else-if chain. Every branch is currently empty. The check is written as `s.Equals((System.Object)(s3 = "None"))`, with `s3` declared just before and never read. Because of the object cast, the `Equals(object)` overload is chosen over `Equals(string)`. Both do ordinal value comparison for a string argument, so writing `s.Equals("None")` gives the same result. I'm dropping `s3` entirely, since nothing reads it.

I'm keeping the empty branches and the null guard as they are, because this cleanup should not change behavior. Filling in or removing those branches is a separate question. The model code has the same kind of redundant alias (`arr_subs` copying `subs`), so I'm cleaning that up at the same time. A test should check that these conversions still accept each listed literal and a null or unmatched value without throwing. It should also confirm that whatever the method returns stays unchanged.